The SharePoint activity ExecuteStep methods name their locals inconsistently. Some use underscore prefixes such as _binder and _sessionName, and others use a bare b. This makes the activities harder to read side by side. The locals should follow one plain camelCase style, with no change in behaviour.

In the end-session activity, ExecuteStep casts args.Binder to EndSessionBinder and stores it in _binder. It reads SessionName into _sessionName, logs it, and removes that entry from Action.Sessions. The underscore prefix usually marks fields in C#, so seeing it on locals is misleading. Sibling activities differ too: create-session and get-files use _binder, while undo-checkout and delete-list use b. I am renaming the locals to binder and sessionName here and in the siblings. Where a local holds a dataset name, as _resultDataset does, I am calling it datasetName so it doesn't clash with the resultDataset table built later.

This is a rename of locals only. Parameter names stay as they are (args here, arg elsewhere), and so do the logic, the Progress values and the log resources. That means the null-cast case still throws exactly as before. The other activities still need a look for any leftover prefixed locals. Existing tests should pass unchanged. No new test is needed beyond checking that the session is still removed and the progress is still reported.